Three gun behaviours misbehave. Lifting a second finger while dragging can break the drag tracking. Shots on concrete and paper leave metal bullet decals. Under repeated hits, the damage overlay disappears two seconds after the first hit even if the player was hit again since. Each surface should get its own decal, and the overlay should stay up until two seconds after the most recent hit.

In the touch-end handling, the branch that sets move to false and resets dragFingerIndex to -1 probably runs when the dragging finger is the one released. Its else branch also resets dragFingerIndex to -1, so when any other finger ends, the drag loses track of its finger while move may stay true. I am dropping that else branch so only the dragging finger's release clears the state. In the raycast hit code, the "concrete" and "paper" branches already spawn brickHit and paperHit effects but instantiate DecalsMetal for the decal. I am switching them to DecalsConcrete and DecalsPaper. Those prefab fields still need a check to confirm they exist and are assigned in the inspector, or the Instantiate calls will get null.

For the damage panel, each hit calls Invoke("OffDamegePanel", 2) with nothing cancelling the earlier call. The first pending call fires and hides the overlay while later hits are still recent. I could track a last-hit timestamp and check it in Update, but calling CancelInvoke("OffDamegePanel") right before the new Invoke is the smallest fix and matches the existing pattern. Tests should confirm three things: lifting a non-dragging finger leaves the drag intact, concrete and paper hits produce their own decals, and two hits one second apart keep the overlay visible until two seconds after the second hit.